Work handed to the main-thread job runner gives no trace of what is being started, so it is hard to tell when a coroutine was submitted or what it was. An opt-in switch is wanted that logs each coroutine submission for diagnosis and stays quiet by default.

Today SubmitCoroutine starts the coroutine directly when called on the main thread, and probably queues it otherwise. It logs nothing. I want a static, off-by-default VerboseLog property. When it is set, SubmitCoroutine calls Log.Debug with the runner as the source and the coroutine as the argument before it dispatches. This covers calls from the main thread and from other threads alike. A static flag lets a debug setting or a test turn it on without needing the instance first.

I deliberately leave the action path unlogged. The log targets probably hand their lines to the main thread by submitting actions, so logging each action would feed itself and could recurse without end. The doc comment has to say this. A test should check that a submitted coroutine produces one Debug line only while the flag is set, and that submitting actions never logs.